The shared language and log-category enums have been renamed to full, readable member names. The old short or upper-case members no longer exist, so the inventory item-type controller and several other controllers in the Inventory and WorkFlow areas no longer compile. Each of these callers should use the new member names with no change in behaviour. The item-type tree should still show the English or Arabic name to match the user's language, and save and delete failures should still be logged under an exception category before the general error is returned.

In this controller, two places build the item-type tree for one parent level at a time. Each sets FolderName by comparing CurrentLanguage to Languages.en: it takes tree.Name when that matches and tree.Arabic_Name otherwise. The save and delete actions catch any exception and call LogInterface.WriteLog with LogCategory.BusinessException and a trailing false. They then return success false with ValidationMessageRes.GeneralError, so the client never sees the exception text. Since the enum rename, Languages.en and LogCategory.BusinessException are probably gone, and the file stops compiling.

The fix is a direct rename at each call site. Languages.en becomes Languages.English, and the logging calls move to LogCategory.Exception. I could add the old names back as aliases in the enums so nothing downstream has to change. That would leave two spellings for the same value, and the rename exists to get rid of those. For the log category I choose Exception over Error. The other controllers map their old ERROR to Error, so folding BusinessException into Error too would probably merge two categories that used to be separate. Exception is the closest match. The message strings, the false flag and the returned JSON all stay as they are. The same rename reaches the other callers: ERROR becomes Error, DAL becomes Database, Languages.ar becomes Arabic, and LookUpCode becomes LookupCode. Any remaining references across the solution still need a search.

The language check has to keep its direction. English selects Name and every other language falls back to Arabic_Name, in both tree builders. A test should pin this down: with the current language set to English the folder name is the English name, and otherwise it is the Arabic one. A second test should force the save and delete paths to throw. It should check that the entry is written under the exception category and that the response is still success false with the general error message.